The constructor's comment about the second differential probe says every member that reads probe 2 throws in single-probe setups. That is too broad and can mislead callers. The comment should say which members throw when only one probe exists and what the other members return.

The constructor always creates m_DifferentialProbe1 through AddNewProbe. It creates a second probe only for the "AND" connections, and the branch after that checks for Ch3_Diff or Ch4_Diff. The comment above this says that members reading probe 2 throw for single-probe setups. That is not how the members behave. Probably only SecondaryDataInputsDescription throws. AllDataInputs returns a single pair, and SecondaryTerminationConnector returns null. A caller who trusts the comment might wrap calls in try/catch that never fire, or might skip the null check they actually need.

I am only rewording the comment to list each case. I am not making the members behave alike, because that would change runtime behaviour callers may depend on. Before I commit to the wording I will check those three members in the rest of the class. Nothing else has to change with it. A test could pin down the same three outcomes for a Ch3_Diff setup, so the comment and the code cannot drift apart again.